The OLE DB wrapper cannot serve a MySQL database end to end. Reads through get_DataTable and get_DataRows expect an OLE DB connection. execute_get_Identity rejects MySql outright. Parameterised statements on the MySQL path fail because OLE DB parameters are handed straight to the MySQL command. Identity calls there can crash when a statement returns no value. The wrapper's logging switch also keeps its own state instead of the base class setting. The DFCache database store should work against MySQL like it does against SQL Server: reads, writes with binary parameters, identity retrieval and statement logging.

Today the wrapper picks the MySQL client only when Database is MySql, and uses OLE DB for every other value. Much of the surrounding code still assumes OLE DB. get_DataTable and get_DataRows declare their connection as System.Data.OleDb.OleDbConnection. Under MySql the connection coming back is a MySQL connection, so assigning it there probably fails at the cast before any query runs. Loosening both locals to Object lets either client's connection flow through. The rest of each function then has to work with that late-bound object, which I still need to check line by line.

execute_get_Identity throws for anything other than SqlServer, and its own comment says MySql is rejected too. DFCache now chooses MySql syntax for MySQL connection strings, so the gate has to admit MySql. The SQL Server form appends SCOPE_IDENTITY(), which MySQL does not have. For MySql I append "SELECT LAST_INSERT_ID() AS LastID" instead and reuse the same executeStatements call, with the same -1 row count and empty parameter list. LAST_INSERT_ID is per connection. That holds in the transactional path, because every slot runs on the same LocalConnection. The comment already says the no-transaction loop ignores the identity flag and leaves SqlServer_Identity unchanged, and I keep that behaviour as it is. get_SqlSlots splits at semicolons outside quotes, so the appended select becomes its own slot.

Inside the MySQL branch of executeStatements there are two bugs. First, each OleDbParameter is passed to Sqlcmd.Parameters.Add. The MySQL collection only accepts its own parameter type, so any parameterised statement probably throws there. I could convert the list to MySQL parameters up front or change the list's type everywhere, but that means touching every caller that builds OleDbParameter lists. Copying each parameter's name and value with AddWithValue is smaller. It also matches what the new single-parameter execute does for MySql. Both clients bind "?" by position, so the statement text stays the same. Type and size from the OLE DB parameter are lost this way. For the byte arrays the cache writes, the inferred type should be fine.

Second, with ReturnsIdentity set, every slot runs through ExecuteScalar, including the INSERT itself. An INSERT returns no scalar, so ExecuteScalar.ToString probably raises a null reference on the first slot. System.Convert.ToString turns Nothing into an empty string. The following LAST_INSERT_ID slot then sets Identity to the real value.

LogStatements currently reads and writes a private _LogStatements field. Now that WrapperBaseClass inherits BaseClass.Wrapper, which carries the logging settings, a separate field lets the switch and the base class logging disagree. The property should delegate to MyBase.LogStatements, and the leftover field, if nothing else reads it, should go. I also need to check that doLog consults the base setting. The doc comment on _database has to say that SqlServer or MySql is required by execute_get_Identity.

For tests, get_DataTable and get_DataRows against a MySQL connection string should return rows. execute_get_Identity under MySql with useTransaction True should return the new auto-increment id. Under Jet4X it should still throw the "not supported" message. A parameterised insert of a byte array through the MySQL path should store the bytes unchanged. Toggling LogStatements on the wrapper should be visible through the base class, and Log should fire only when it is on. An existing SQL Server identity call should return the same value as before.